This file no longer compiles cleanly. Its unqualified references to ActivityEndSummarySectionType and DistributionListType are probably ambiguous or unresolved after the broader using cleanup across the solution. They should bind to the business-layer types so the build succeeds without changing behaviour.

The file already pulls in many ApplicationLayer namespaces, among them Activities, Tasks, Targets and Warehouses. It settles name clashes with using aliases such as ActivityEndSummarySection, Customer, FormDefinition and GlobalDistributionList. The enum-like types ActivityEndSummarySectionType and DistributionListType are probably either missing a namespace import now, or clash with same-named types elsewhere. Because this is part of a wider pass that trims stale usings and adds missing ones (for example AppointmentStatus becoming ActivityStatus elsewhere), the file needs these two names pinned down explicitly.

I could import Ixritec.BusinessLayer.Activities and Ixritec.BusinessLayer.DistributionLists wholesale. That would likely bring in more clashes with the ApplicationLayer types the existing aliases already guard against. Fully qualifying every use would be noisy. Two targeted aliases follow the file's existing convention and touch nothing else. I still need to check that no other identifier in the file relies on those business-layer namespaces. The real check is that the project builds and that existing behaviour stays the same, since only name binding changes.